A few statements in the tablet views end with a doubled semicolon. This happens where the location buttons get their disabled border colour, and where the projects scroll view's orientation is set when a drag starts. The stray empty statements are harmless but sloppy and may trigger compiler or analyzer warnings. Tidy them so each statement ends with a single semicolon, with no change in behaviour.

In the method that resets the location buttons, the three lines that set BorderColor on locationClientBtn, locationHomeBtn and locationOfficeBtn to the "disabledColor" resource each end in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but C# compilers and analyzers can flag it as a possible mistaken empty statement. The same pattern appears in another tablet view, on the line that sets projectsListContainerScrollable.Orientation to ScrollOrientation.Neither when a drag starts, so I am tidying both places together.

The fix is only to delete the extra semicolon. The assignments, the casts and the resource lookups stay exactly as they are. All four empty statements follow a complete assignment on the same line, not an if or a loop, so removing them cannot change control flow. No behaviour changes, so there is no new test to write. The only check is that the project still builds and those warnings are gone.